The project-creation notification (for example "HSP-310-清洗线开发-甲客户-正式项目创建成功") goes out without being addressed to the feasibility report's owning user. It should reach that user, and the lookup's description of the owning-user value should match what the server actually returns.

HSSarchnum logs that it has entered the query and returns the owning user of the first revision whose FormNumber matches. It returns null when nothing is found or owning_user is empty. Its summary and inline comment both say the server shows this value as "user_name (user_id)", with a space before the parenthesis. I believe the server actually produces "user_name(user_id)" with no space. Code that trusts the documented form, probably wherever the user ID is pulled out to build the mail recipient, would fail to match, and the notification would then lose its To: line.

I'll correct both comments here so the contract is accurate. The real fix sits with whatever consumes this string. That parsing still needs a look and should follow the no-space form rather than demand a separator. Tolerating both forms is also worth considering. The null return has to keep meaning "no recipient" rather than crashing. The unit test should pin the full header, "To: dca@localhost" followed by the subject line, not just the subject.